In the recording calendar, after switching to another month and coming back, picking some other recorded day and then clicking the previously selected day does nothing. Any recorded day in the shown month should be clickable and raise the selection again.

Today makeClickableRectangles fills _recordedDatesInMonth with the recorded dates of the given month but skips whatever isSameDate matches against _selectedDate. The intent was that clicking the current day again does nothing. The list is only rebuilt when the month changes, though. The CurrentDate setter rebuilds it while the old selection is still set, so that day drops out. The SelectedDate setter relies on being called before _selectedDate is updated. After navigating away and back, then picking another day in the same month, nothing rebuilds the list, so the earlier day stays unclickable.

I would not add another rebuild on every selection. I would drop the exclusion and add every recorded date of the month, then remove the comments that describe it. A repeat click on the selected day is probably already a no-op where SelectedDate compares the day, since the existing test shows that setting the same day at another hour raises nothing. The test should record two days and go to April and back. It should click the other day, then the original, and expect three raises with the original day selected.